Moving an item from one camera's view into another's with CameraExt.Transform gives the wrong result once the cameras are rotated. The copy's screen size changes whenever the item's own right axis tips toward or away from the camera, and its rotation does not match its turn relative to the source camera. The second helper has the same rotation problem. The copy should look the same on screen in both views.

Right now Transform picks its second sample point along fitem.transform.right. If the item is tipped, say 60 degrees toward a camera looking down, that offset foreshortens on screen. The distance between p0 and p1 then shrinks, and the scale is probably computed from it in the part of the method that lies between these lines, so the scale comes out wrong. Stepping along from.transform.right gives an offset that lies parallel to the screen, so the screen-size measure does not depend on how the item is turned.

The rotation is composed in the wrong order. Quaternion.Inverse(from) * to * fitem is not the item's rotation relative to from, re-expressed relative to to. The correct form is to * Inverse(from) * fitem. The other helper right-multiplies localRotation, which applies the camera delta in local space and ignores any parent. I'll set the world rotation with the same left-multiplied composition.

A test should use two differently rotated cameras and a tipped item. It should check the copy's position, that localScale stays one, and that Inverse(camera) * rotation matches between item and copy.